Two icons in the icon set draw their accent strokes with the filled-accent ink while the neighbouring icons use the plain accent ink. One is the icon before Icone.Padroes, the other is the icon before Icone.VerificarNormas. These strokes are open lines and crosses, not shapes meant to be filled, so they render inconsistently with the rest of the set. Both should render like their neighbours.

Each icon in Icones is a short list of Traco entries, and each entry pairs a path built with G with a Tinta value. The usual layering is a Base stroke, a Suave stroke and a highlight. For two icons the highlight uses Tinta.PreenchidoDestaque. One has a vertical line plus a small plus sign drawn with H and V segments. The other has two crossing L segments. None of these paths closes with Z, so a fill-oriented ink probably does nothing useful there and may draw a fill or a different weight. I am switching both to Tinta.Destaque and leaving the geometry and the other two layers untouched.

Recoloring keeps the shapes intact, so I prefer it to reworking the paths into closed forms. I still need to check whether PreenchidoDestaque is used anywhere else and whether the renderer treats it specially. If these were its only uses, it may become dead. A test or snapshot should confirm that the highlight layer of these two icons resolves to Destaque.